When a single web is checked and the check dialog gives it a URL name, the web pre-check still looks at the destination under the source web's last URL segment. It therefore reports the wrong destination path and the wrong status. The pre-check should look where the copy will really land, at the dialog's URL name, so its warnings match what the migration will do.

Right now StartWebsPreMigration builds each row's destination as the destination web's trimmed SiteUrl, then "/", then SKWebMigrator.Leaf(source). That ignores PreCheckConfiguration.SourceWebUrlName, which the check dialog sets when a web is checked on its own. If a user renames "/warehouse" to "wh2026", the pre-check looks at ".../warehouse". It can miss an existing web at ".../wh2026", or warn about the wrong one, and it writes a misleading DestinationPath.

I'll read the URL name once before the loop, trimmed, and only when sourceWebs has exactly one entry. With several webs, one name can't apply to all of them, so they keep the leaf. A null, empty or whitespace-only name also falls back to Leaf, because trimming leaves it null or empty and the code checks string.IsNullOrEmpty. The post-migration check has to apply the same rule, or the pre-check and post-check would disagree about where the copy is. The doc comments on both should say so.

The test should create a source web "/warehouse" and a destination web "/wh2026" holding the same list, and set SourceWebUrlName to "wh2026". Both checks then run on that one row. The post-check should report success, and the pre-check should warn that a web already exists there. Both rows' DestinationPath should end in "/wh2026".